The ball class in our pool game is hard to read and review. Every field, method and nested type carries a comment listing token, RID and offset numbers that mean nothing to anyone working on the code. The overlap-separation routine, seperateships, uses meaningless local names like num2 through num5, including a multiplier that is always 1. I'd like the class tidied so the collision-separation maths reads for what it is, with physics, rendering and networking behaviour left exactly as it is now, so future tuning of ball separation is easier and safer.

The poolball class has two readability problems. Nearly every member has a comment with a token number, an RID and sometimes an RVA and file offset. None of these say anything about what the member does, and they bury the comments that do matter, such as the notes on smoothing, prediction and separation. The second problem is seperateships, which resolves overlap between this ball and each other ball in myracescreen.balls. It works, but its locals are num2, num3, num4 and num5, so you have to rebuild the geometry in your head before you can check it.

Here is what seperateships does. For each other ball it takes position as the vector from this ball's centre to the other's. num2 is the sum of the two radii, and num3 is the length of that vector. If num3 is less than num2, the balls overlap. When num3 is under 1, it clamps the distance to 1 and replaces the direction with Vector3.One, so it never scales a near-zero vector. Then num4 = num2 / num3 − 1 scales position down to the overlap depth along the centre line. That vector, multiplied by num5 = 1f, is subtracted from this ball's velocity. That pushes this ball away from the other, and only this ball's velocity changes.

My plan is to rename the locals after what they hold: touchdistance for the radius sum, distance for the centre-to-centre length, and overlapratio for the scale factor. I'll drop num5 completely. Multiplying a Vector3 by exactly 1f gives the same components, so subtracting position directly gives the same result. I thought about keeping the constant as a named push-strength factor, for tuning later. But a knob nobody uses is just noise, and if someone wants to tune separation later they can add a factor with a real name then. I'll also keep the current control flow, the order of operations and the existing explanatory comments. That way the rename is obviously mechanical and reviewers can compare it line by line.

The edge cases stay exactly as they are. The comparison is still strict: balls with a centre distance exactly equal to the radius sum are left alone. The clamp still only fires when distance is below 1. In that case overlapratio becomes touchdistance − 1, which is 8.8 for two standard 4.9 radii, and the push is along Vector3.One scaled by that. The loop still skips this ball by reference comparison and still checks every ball, including ones that might be off the table. I'm not changing any of that here.

Removing the token comments is purely textual. I'll keep every descriptive comment already in the class, including those in ApplyPrediction, UpdateRemote, UpdateState, ApplySmoothing, setenviromentmap, impact and touch. Nothing else in the project refers to these comments. The field names, signatures and the nested balltate struct stay the same, so callers and any network serialisation need no changes.

A test should pin down the current separation behaviour so the rename can be checked against it. Use two balls with radius 4.9 whose centres are 8 apart along one axis. This ball's velocity should drop by a vector of length 1.8, pointing toward the other ball (so the ball is pushed away), and the other ball's velocity should be untouched. Use two coincident balls to cover the clamp: the velocity should drop by Vector3.One times 8.8. Use balls exactly 9.8 apart to confirm that nothing happens at the boundary.